The reminder command provider does not compile against the current ATCommandId enum. It uses ids for the reminder toolbar "more" drop-down, the toast drop-down with contact, and the reminder window drop-down, and those names do not exist in the enum any more. Other providers in this model are being moved to the same naming scheme, for example for connection states and federation request commands. The reminder drop-down commands need to build again and keep their current ids, texts, tooltips and enablement. That way the reminder toolbar, toast and window menus behave exactly as before.

The reminder provider builds its drop-down commands with ATCommandId.ReminderToolbarDropdown, ReminderToastDropdownWithContact and ReminderWindowDropdown. The enum now spells these differently: ReminderEntryToolbarDropDown, ReminderToastDropDownWithContact and ReminderWindowToolbarDropDown. The lowercase "down" becomes "Down", and two of the names also gain "Entry" or "Toolbar". The sibling providers show the same pattern. The federation provider moves from the old upper-case ids to FederationContactRequestDelete, and the server component switches to NotConnected and ATCommandId.None. So the fix here is to point each constructor at the matching current enum member. I don't want to add aliases to the enum, because that would keep two names for one command.

Only the id argument changes. No execute handler is given, so these commands still only carry the "more" text and tooltip. The constant predicates stay as they are, and so does the window drop-down's second predicate, !a_reminderEntry.IsNewReminder. That predicate still throws on a null entry, and I'm not changing that. I need to map each field to the right new name. m_cmdReminderEntryToolbarDropdown gets the toolbar id. m_cmdReminderToastDropdownWithContact gets the toast-with-contact id. m_cmdReminderWindowDropdown gets ReminderWindowToolbarDropDown, even though its field name doesn't say "Toolbar". The with-contact and without-contact toast commands are told apart only by their ids. So I also have to check the without-contact toast command and any static id table in this provider, in case they still use old spellings further down the file.

The renamed ids probably also show up in UI code that looks up menus by id. Those places need a search for the old names. A test should ask the provider for its XPReminderEntry commands and check that each drop-down reports the expected new id and the More text and tooltip. It should also check that the window drop-down is disabled for an entry still flagged IsNewReminder.